The cash transfer search form still opens the details window through the old default-instance name frmCashTransfers. Elsewhere in the project, forms are being referred to by their renamed class names, so this search screen is out of step. Double-clicking a row, pressing Enter on a row, or choosing Details from the menu should open the cash transfer details form under its current name. The behaviour should stay the same: open it only when it is not already visible, and owned by the search form.

Three handlers in CashTransferSearchForm open the details form: DetailsToolStripMenuItem_Click, the TransfersGrid KeyDown handler for Enter, and the CellDoubleClick handler. Each checks frmCashTransfers.Visible and calls frmCashTransfers.Show(Me). Before that, the two grid handlers store the value in column index 5 of the current row into _selectedId, and all three set SessionState.OpenModeString to "Cash Transfer Search". The form class is now called CashTransferForm, the same way other files are switching to new names such as PrintPreviewForm2 and ImportErrorSummaryForm. So the old default-instance reference needs to change, and it probably no longer resolves at all.

I'll use the bare default-instance name CashTransferForm, which matches this file's existing unqualified style, rather than My.Forms.CashTransferForm as some other files do. Either works. The Visible guard, the _selectedId capture, the OpenModeString value and the owner passed to Show all stay as they are. Only the form name changes. I still need to search the project for any other frmCashTransfers references, for example in dashboard menus. It is also worth confirming that CashTransferForm still checks OpenModeString for "Cash Transfer Search" and reads the selected id. A test should check three things: all three entry points open one owned CashTransferForm instance, a second trigger does nothing while that form is visible, and the correct transfer id is passed.